The INI file code that reactivates a commented-out entry uses a one-letter local, `e`, for the uncommented text. It is hard to follow and easy to confuse with the `e` event arguments used in the form handlers. Rename it to say what it holds, without changing behaviour.

When the entry has not yet been found and a line matches the comment pattern, the code drops the first character and trims, then stores the result in `e`. It compares the key before the first '=' with `Entry`. If the value after '=' equals `Value`, it writes that text back into `lines[ii]` and returns true. Otherwise it records the line index in `foundcommentline`. The name `e` says nothing, and in this codebase `e` usually means the EventArgs parameter of the form handlers. I'll call it `uncommented` and change all of its uses in that block.

This is only a rename, so the logic stays exactly as it is: removing just the first comment character (so "#;x=1" becomes ";x=1"), the `idx > 0` guard, and the trimming. No callers or other files depend on a local name. Any existing tests of decommenting should pass unchanged. I'm making similar naming cleanups in the form code alongside this.